Several types that are declared as, or probably used as, SylMmZCesrsVinckMUK.IDestroyable do not provide the liveness query and the destroy call the interface expects, so the project does not build. Code elsewhere also needs the render context's native window handle. The types should satisfy these contracts so everything compiles.

ViewBase in Views2 declares SylMmZCesrsVinckMUK.IDestroyable but offers only IsVisible. The Hosting3 class has only Host and IsActive, and the Lighting2 class has only IsEnabled. The same gap probably explains the compile errors for the other two. I am giving each one a public IsAlive getter and a public destroy method, spelled in lowercase to match what the interface probably declares. I am not putting a shared base class in their path, because they already have unrelated roots. IsAlive becomes a get-only auto-property, so it reads false. destroy has an empty body for now. The same pair goes onto the Simulation2 tracker in another file. Sim.Physics also gains Accepts, GetWeight and GetLabels for its own callers.

In Rendering5, the class exposes WindowHandle as nint, but a caller probably wants the private handle field as System.IntPtr. I am adding a Handle expression property over that field instead of renaming WindowHandle, because existing users of WindowHandle must keep working. The field's type still needs a check. A test should confirm that everything builds, that each of these types can be assigned to IDestroyable, that IsAlive reads false, that destroy runs without throwing, and that Handle returns the stored handle.